The data-context control no longer builds against the Interop-prefixed Agilent assemblies. Several enum members it uses (mini gel file type, direct chipset type, the DC type for the audit trail and signature log, the e-signature meanings) have different names there. The File menu's Open, Import and Export to DB commands also have nothing behind them.

The control should compile again, and those three commands should work. Open should show the file dialog with its preview and start in the last folder opened from. Import should convert an older-format data file into a new .xad the user names, then open it. Export to DB should export the current file's results without a dialog.

The command handler already dispatches to a handful of private routines, and the mini gel import case calls `Me.ProcessImport` with a file type. That routine doesn't exist in the class, and neither do the open-file and export-to-database routines the menu wiring probably expects. On top of that, the project now references the Interop-prefixed assemblies, and their enum members are named differently. `FileTypeConstants.eMINIGEL_FILETYPE` becomes `FILE_TYPE_MINIGEL`, `TypeConstants.eDIRECT` becomes `TYPE_DIRECT`, and `DC_TYPE.eVDC` becomes `DC_TYPE_VESPUCCI_DC`. The `WF_ESIG_MEANING` members are `WF_ESIG_APPROVE`, `WF_ESIG_REJECT` and `WF_ESIG_REVOKE` rather than the old reviewed/approved/rejected set. Until the names match, nothing here compiles.

The renames in the mini gel slave-mode branches, the chip summary check and the logbook's audit trail and signature log calls are mechanical; the conditions themselves stay as they are. The signature meanings are not one-to-one in wording. I plan to bind the three workflow signature commands, the one before case 80, then 80 and 81, in order to approve, reject and revoke. That binding needs a check against what each menu item is labelled and what the interop enum values actually mean. A test should pin down which meaning each of those commands records.

For Open, I use the class-level `fileOpenDialog` field rather than a local. The `OnFileChange` handler is now declared with `Handles fileOpenDialog.OnFileChange`, so the preview only fires if the dialog lives in that field. The dialog starts from the `REGVAL_SZ_OPEN_FILE_PATH` registry value. On success I store the chosen file's folder back under that value and call `OpenFiles` with a one-element array and `False`, so the file goes down the same path as a dropped file. Afterwards I set the field back to Nothing. A cancel simply does nothing.

For Import, I don't need the preview, so a local `CAgtFileDialog` with the old-format filter is enough. It starts in the `REGVAL_SZ_IMPORT_FILE_PATH` folder. After a file is picked I remember its folder, then ask for the new name. I want a plain Save As dialog, not `ProcessSaveFile`, because that one works from a file node in the tree and the imported file has none yet. So a small `SaveFileAs` helper goes alongside it: it suggests the old name with an "xad" extension in the same folder, and returns False with an empty name on cancel. The conversion itself reuses `SilentImport` rather than duplicating its logic, and then `OpenFile` opens the result.

A few details to settle:
- The `fileType` parameter is currently unused, since the only caller passes the mini gel type. That is probably worth a look if other import types come later.
- Cancelling the first dialog exits before any registry write.
- Cancelling Save As exits after the import folder is already remembered. I accept that.
- `Convert.ToString` on a missing registry value should give an empty start folder, but that needs confirming for `GetRegistryValue`.

Export to DB just calls `SilentExport(Me.CurrentFileName)`, matching the silent export event. Tests should cover:
- the Open round trip, including the remembered folder;
- both Import cancel points, confirming no file is written;
- a successful Import that opens the new .xad;
- Export to DB passing the current file name without showing a dialog.